Converters created by DeviceModel only receive the configuration and model if their Create method names its parameters item1 and item2, which says nothing about what they hold. The two values should reach Create by position so the parameters can carry descriptive names.

Today CustomTypeConverterBase.Create(DeviceConfiguration item1, DeviceModel item2) is written that way only because DeviceModel hands ObjectCreator a Permutation as an init object, and its Item1 and Item2 are matched to Create's parameters by name. Rename a parameter and the converter silently ends up with a null Configuration or Model. The naming constraint lives on every type built this way, and the class comment even has to explain it. I want Permutation to act as a positional argument list instead. Making it implement ITuple (Length 2, an indexer that returns Item1, then Item2, and throws otherwise) gives ObjectCreator an ordered view that it can spread over Create's parameters.

With that in place I rename the parameters to configuration and model and update the summary. ObjectCreator's handling of ITuple init objects still needs a look, to confirm it binds by position rather than by name. Any other Create methods that take item1 and item2 should probably be renamed too. A test should create a converter through DeviceModel and check that Configuration and Model are the instances passed in, in that order.